This class is out of step with the front-door loading screen and instance statistics code it calls. A disconnect that leads to a reload should be shown as an error message. Hiding the instance UI and the sign-in text helper must still work as before.

Today, on disconnect, the message built from message() plus the localized "error.disconnected" goes to FrontDoorLoad.Get(this).Write with a durable flag that is true when next_action is "reload". What the screen needs is to know whether the message is an error, so I pass that same condition as error: instead. The condition stays the same. I need to check that Write no longer takes durable, and what error now does to display and persistence. reset_instance_ui_elements calls updateInstanceStatistics("hide") with one argument. The other parameters probably no longer have defaults, so I pass null for both explicitly.

SigningInText becomes LoggingInWarningText. It returns the same localized key with the same "Signing in..." fallback, so the text does not change, but every caller in other files must be renamed. Tests should check three things. A "reload" disconnect shows as an error and other actions do not. Resetting instance UI still hides the statistics. The sign-in text is unchanged.